The closure classes behind the OneDrive command action in Morph.Engine have opaque names: bfh, bfi, bfj and bfk. Reading a stack trace or stepping through a cancelled or failing command means guessing which one runs the command, which one releases the OneDriveDriver in the finally handler, and which one holds state across the await for the returned fields. Please give these classes names that say what each one does. Behaviour must not change: the driver still has to be released on success, on failure and on cancellation. Existing callers keep working.

Today dvh hands a bfh instance to Ply.TplPrimitives.runAsTask. bfh captures the EvaluationContext and the OneDriveCommandAction. When it runs, it resolves a OneDriveDataConnector from the connections, the project's data connectors and the module parameters. It then builds a OneDriveDriver with the session's FileSessionPool and calls tryFinally with two pieces: a bfi that does the work and a bfj that owns the driver. bfk keeps the action and a TaskAwaiter<Field[]> so that, once the await resumes, the fields come back in the action's shape. The logic is fine. The only problem is that nothing in the type names tells a reader or a debugger which closure is which.

I am going with names that describe each role. bfh becomes RunCommandClosure because it is the entry closure that runs the whole command. bfi becomes ExecuteCommandClosure because it is the body inside the try. bfj becomes DriverDisposer because its only state is the driver it releases. bfk becomes FieldsAwaitState because it is the continuation state around the Field[] await. I considered merging these classes into a lambda or an async method. I am not doing that. The code depends on Ply's FSharpFunc-based primitives, on [Serializable], and on [DebuggerNonUserCode] constructors. A structural rewrite could change how the try/finally and the awaiter behave, and this task asks only for readability.

Everything except the names stays as it is. I keep the fields, the attributes, the sealed and partial modifiers, the constructor signatures, and the argument order passed to tryFinally. I keep the driver being created before the try so the finally handler always receives it. dvh keeps its name and its CompilationArgumentCounts attribute, so callers of dvh are unaffected. The comment saying the finally closure receives the driver has to name DriverDisposer, or it will point at a class that no longer exists.

bfj, bfk also exist as partial declarations or implementations elsewhere. Since DriverDisposer and FieldsAwaitState are partial, their other halves, probably where the finally body and the await continuation live, have to be renamed in the same step. Otherwise the build breaks or, worse, produces a separate empty type. The Invoke overrides that construct these classes, for example bfi creating a bfk after its await, also need their new-expressions updated. I still need to search the project for every remaining use of these names.

Because the classes are [Serializable], a type name could in theory matter if anything persists these closures. That seems unlikely for in-flight task closures, but I should check quickly that nothing serializes them by name or looks them up by reflection.

Tests should pin the behaviour that must survive the rename. A successful command returns its fields. When the command throws, the driver is still disposed. When the token is cancelled mid-await, the driver is still disposed and the cancellation propagates. If existing tests cover these paths, they should pass with no change other than type names.